The row-scanning loops in this file (totalling "Celkem", summing the "Přesčas" columns, and writing the HTML table rows) use counters with opaque numbered names. Each pass also re-parses the row string to advance, and the overtime section parses the last-row value again before each of its four loops. This makes the loops hard to read and easy to break when editing. I want the counters to have names that say what they count, with plain increments and the last row read once per method. The totals and the generated table must stay exactly the same.

Each loop here follows one pattern. It parses var__main_r into a bound and var_vah into a counter, then loops while the counter is less than or equal to the bound. The body reads cells with an index taken from var_vah. At the end of each pass it parses var_vah again into another throwaway double, adds one, stores the result back in the counter and writes it to var_vah as a string. So every loop touches three numbered doubles (varToI9/varToI10/varToI0, varInt12/varInt13/varInt7 and so on, varFix58/varFix57/varFix14) that mean nothing to a reader. In the overtime section, var__main_r is parsed again in front of each of the four consecutive loops.

I will give the counters role names. The bound becomes lastRow and the counter becomes row. In the overtime section the four counters get names after the sum each loop builds up, and all four loops share one lastRow. The extra parse at the end of each pass goes away: the counter is incremented directly and then written back to var_vah. var_vah itself stays as it is, because every GetCell call in the bodies indexes through it, and changing those reads is more work than this cleanup needs. The two other files that fill combobox14 have the same loop shape, and they get the same lastRow/row naming, so the pattern reads the same everywhere.

Dropping the re-parse keeps behaviour only if nothing in a loop body writes var_vah. Before the increment, the counter equals the parsed var_vah in every pass. Incrementing the counter gives the same value as parsing var_vah and adding one, as long as the body leaves var_vah alone. I still need to read each full body to confirm that. Reusing one lastRow across the four overtime loops has a similar condition. Between those loops I can see only the reset of var_vah to "0". I also need to check that no body writes var__main_r, or the later loops would have used a changed bound.

There is a compile risk as well. lastRow and row are declared in more than one place in this file. That is fine only if each declaration sits in its own method or scope, so I need to confirm that the Celkem loop, the overtime block and the HTML-output loop are in separate methods. If two of them share a method, the C# compiler will reject the duplicate local, and I would need different names there.

The edge cases stay as they are. An empty var__main_r or var_vah still reads as 0, so the loop runs once for row 0 in that case. When var__main_r is "-1" because the table has no rows, the condition is false from the start and nothing runs. Incrementing a double by one keeps it a whole number over realistic row counts. ToString with cul then gives the same text the old code produced, so the GetCell indexes do not change.

A test should load a timesheet table with zero rows, one row and several rows. It should check that the Celkem hour and minute totals (value6 and value7, including the carry of whole hours out of the minute sum), the four Přesčas sums (value4a, value6a, value8a, value10a) and the generated HTML rows, including the CELKEM line, are identical before and after the change. For the other files, it should check that combobox14 gets the same "Seznam" entries in table order.